Under Mono, automated file-dialog tests are unreliable. The dialog opens in whatever folder it used last, and if that folder has since been deleted it lands in a virtual folder where a typed path is ignored. The dialog should always start somewhere real so the driven path is accepted.

Today DialogDriver.Drive starts a Timer with a 300 ms interval. On each tick it walks Application.OpenForms and probably types the given path into whatever dialog is open. On Mono, Windows Forms remembers the file dialog's last folder in its own configuration store. When a previous test run used a temporary folder that has since been deleted, the next dialog opens in a virtual location, and the typed path is not taken there. So the test's outcome depends on leftover state from earlier runs.

Before the timer starts, I'll seed that remembered folder with IO.Path.GetTempPath(), which always exists. The store is MWFConfig. It is internal to the System.Windows.Forms assembly, so I'll reach it by reflection from GetType(Form).Assembly and call SetValue with "FileDialog" and "LastFolder". On .NET Framework that type doesn't exist, so GetType returns Nothing and I skip the call, which leaves Windows behaviour untouched. A test should drive a dialog after its last folder has been removed and check that the path is still accepted.